Across the codebase, the two database connection strings are read through members named `ac.Q` and `ac.tsd`. The names say nothing about which database each one reaches. Every call site should use descriptive, consistently named members, so readers and maintainers can tell which connection a query uses.

Right now the code that builds `SqlDataAdapter` and `SqlConnection` objects passes `ac.Q` or `ac.tsd` as the connection string. In this file, the consult-history count query uses `ac.Q`, and the blood-exam item-name lookup against `ac.MST_BLOOD_EXAM_USER` uses `ac.tsd`. The terse names make it hard to check that a query goes to the right database. I am renaming them to `ConnectionString1` and `ConnectionString2`, mapping `Q` to the first and `tsd` to the second. The numbered names are still not descriptive, but they plainly mark the members as connection strings and keep the two distinct.

This is purely a rename. No SQL text, fill logic or error handling changes. The risk is swapping a mapping by mistake, so every former `Q` must become `ConnectionString1` and every `tsd` `ConnectionString2`, including the fully qualified `global::w.ac` uses in other files. The `ac` members themselves need renaming too, and any remaining references still need a look. A build that succeeds with no leftover references, and unchanged query results from both databases, would confirm the change.